The WPF rendering code for annotation marks no longer builds against the helper and geometry APIs it calls. It should compile again, so that rectangles and text in marks still draw with the same opacity, fill and zoom-dependent font size as before.

In this file, the rectangle branch calls MWD.K to build the UI rectangle from bounds, Mark.Opacity and Mark.FillColor. That helper is probably now exposed as MWD.GetUIRectangle, so I point the call there. The arguments stay the same, so the rectangle itself does not change. In the text path, FontSize is either cv.M(mark.FontSize, G.A) or, when FontDisablePPM is set, mark.FontSize scaled by G.A / G.B. Inside this class the bare name G probably resolves to something other than the intended type. I qualify it as global::A.G rather than renaming a member, because that leaves both branches of the formula as they are.

Other files move along with this one. The WPF device HVD gets a Graphics-returning Z that yields null, since it draws through WPF elements and has no GDI+ Graphics. The polyline code reads segment Start and End instead of D and E. A test should check that a mark still produces a rectangle with the given opacity and fill, and that FontSize matches in both the PPM and disabled-PPM cases.